Flushing the event queue while the consumer is still processing an event it has dequeued but not yet released leaves the queue inconsistent. The flush treats the consumer's current slot as free, so a newly queued event can overwrite it mid-processing. The following release then moves the release position past the insert position, which scrambles later dequeues. The same thing happens when an event arrives while nobody is subscribed. A flush should drop only pending events: the event the consumer holds must stay intact until it is released, and the queue must behave normally afterwards.

The queue uses head as the release position and tail as the insert position. dequeue returns brEventArray[head] without advancing head. The comments say producers cannot overwrite that slot until releaseEvent advances head. Flush breaks that promise by setting tail = head, and so does the queue path that empties the buffer when there are no subscribers. If the consumer has an outstanding event, the queue now looks empty with tail pointing at the held slot. The next queued event lands on top of the event being processed. If none is queued first, releaseEvent then runs head = (head + 1) % EVT_QUEUE_SIZE and ends up one slot ahead of tail. Its own comment warns that this must never happen.

The queue does not know whether an event is outstanding, so I will track that with a flag. dequeue sets it when it hands out the head slot, and releaseEvent clears it when it advances head. Both flush sites then set tail to (head + 1) % EVT_QUEUE_SIZE while the flag is set, and to head otherwise. That leaves exactly one entry in the queue, the held event, so the release lands head on tail and the queue is cleanly empty. The modulo handles head at the last index. I could make releaseEvent defensive or copy the event on dequeue. The first still lets the held slot be overwritten. The second changes the ownership model the comments describe. A flag plus a one-slot offset matches the single-consumer design and touches little code. All the state changes already sit inside the existing synchronized blocks. I will also update the class and Flush comments to describe the held-event case.

Tests should cover this sequence. Queue an event and dequeue it without releasing. Flush, then queue a new event. The held event must be unchanged. After releaseEvent, the next dequeue must return the new event, and the queue must be empty after that. The same sequence should run through the no-subscriber path. A flush with nothing held must still empty the queue entirely. One more case should hold the event at the last array index, to check the wrap.